The world and block code decides which layers count as the front block layer and how far neighbour lookups may reach using bare numbers like 25, 26 and 29, copied across several scripts. Readers cannot tell what these mean, and renumbering the layers would mean finding every copy. Layer bounds and defaults should be named, with behaviour unchanged.

In WorldManager, the neighbour gathering adds a BACK neighbour only while the layer is below 29 and a FRONT neighbour only while it is above 25. SpawnDropObject defaults its layer to 26. Torch repeats the same literals for its checking layer and its front and back checks, and TreeManager repeats 26 for its layer. Nothing is broken yet; the problem is that the meaning lives only in a comment in Torch, and the copies can drift. I will express each bound through the named layer values in LayerTypes, cast to int, so the intent reads directly. These are BACK_BLOCK for the lower bound, FRONT_BLOCK for the default, and BACK_GROUND for the upper bound.

This only holds if those enum members really equal 25, 26 and 29, which I still need to confirm. If they differ, the comparisons shift and neighbours would be missed or go out of range. The strict less-than and greater-than must stay exactly as they are. A test should check that a tile on the lowest layer gets no FRONT neighbour, one on the highest gets no BACK neighbour, and a drop spawned with no layer lands on the front block layer.